When a session is recorded, the calendar sometimes shows it on the wrong day, because it appears on every visible day with the same day and month, even in a different year. Each day's sessions also stay in arrival order rather than date order. A new session should land only on its exact date and sit in chronological order among that day's items.

In `_service_OnHistoryItemAdded` I loop over `_currentMonthDates` and match entries on day and month only. The visible grid includes padding days from neighbouring months. So a January grid that shows late-December padding from the prior year could also pick up a December item from a different year on the matching day. Adding a year check makes the match an exact date. That is equivalent to comparing `Date.Date` and still leaves the time of day free.

The ordering bug comes from `HistoryItems.OrderBy(...)`. It returns a new sequence that is thrown away, so nothing gets sorted. I don't want to rebuild the collection, because it is probably bound to the view. Instead I append the item, work out its index in a date-ordered copy, and `Move` it from the last slot to that index. That keeps change notifications to a single move. With equal timestamps, the stable `OrderBy` puts the new item after existing equals, so it stays last. A test should check that an item goes only to its exact-year entry and lands in date order among that day's items.